There is currently no way to feed a fragment pager from managed code. The support library's FragmentStatePagerAdapter has no binding, so an app cannot subclass it, override Count and GetItem, and have the Java pager use those overrides. I want a subclassable adapter whose Java side asks the managed subclass for pages. The pager should receive the very fragment objects the subclass returns.

Today nothing binds android/support/v4/app/FragmentStatePagerAdapter, and the support Fragment that getItem returns needs a binding as well. The adapter should be abstract, with getCount and getItem registered against cached connector delegates so that Java calls reach the managed overrides. A managed subclass needs a Java peer of its own Java type, or Java would dispatch to the abstract base. Fragment can branch between its own class and a subclass in its constructor. The adapter is only ever subclassed, so its protected constructor can always create the instance from GetType(). n_GetItem_I has to hand Java a new local reference through JNIEnv.ToLocalJniHandle. That way, when the Java reference comes back, GetObject resolves it to the same managed fragment and not to a fresh wrapper.

The test should act the way the pager does. It can call instantiateItem on the adapter's Java handle through JNI, passing a ViewGroup, and wrap the result. It then pins three things. Assert.Same shows the same fragment object comes back. A repeated call for position 1 leaves Asked at 1, so GetItem runs once per position. A position past Count, here 2, surfaces as InvalidOperationException. I still need to check that the ViewGroup and Context constructors the test relies on exist.